In CurrentPackTimeController, SetCurrentPack uses locals named num, num2 and num3, so it is hard to see that it picks the nearest pack date that is not in the past. Give them names that say what they hold, without changing behavior, so the method is easier to review and maintain.

SetCurrentPack loops over packDates and takes the seconds from now to each date, cast to int. It skips negative values. Among the rest it keeps the index with the smallest count. If no date is ahead, the index stays at 0, and that index is cast to PackName. The names num, num2 and num3 hide all of this, so I am renaming them to nearestPackIndex, fewestSecondsAhead and secondsUntilPack. I am also writing int.MaxValue in place of the literal 2147483647. The value is the same.

This is only a rename. I leave the logic alone, including the second (int)timeSpan.TotalSeconds cast and the overflow limit the existing comment warns about. Cleaning those up would change the scope. I am doing the same kind of local renames in AchievementsButtonBlinker and UpsellController. A test should confirm that the chosen pack is unchanged in these cases: future dates, a date exactly equal to now, and all dates in the past, which falls back to index 0.